When a saved thermal desorber configuration has logging or standby split switched on, the configuration dialog on Mono does not show those check boxes ticked, so unticking them does not write them off. The supported pressure-unit list also grows with every save and reopen. Stored flags should display and edit correctly, and the unit list should stay at its three entries.

Both settings forms bind their check boxes to "CheckState" with formatting on, which assumes the runtime converts the bool properties EnableLogging, StandbySplitOn and EnablePeltierTimeout into CheckState. Mono does not do that conversion, so a stored true probably never reaches the box. The user sees it unticked, and unticking changes nothing, so the flag stays on. Binding "Checked", which is a bool like the properties, avoids the conversion altogether. That is simpler than adding Format/Parse handlers, and I change all three check boxes the same way. SupportPressureUnits is a List filled in the NorratoTDConfig constructor. Deserialisation probably appends the stored entries to that default list, so each round trip adds three more. Making it an array means the stored value replaces the default instead of being added to it, and the now unused collections using can go.

The test stores a configuration with both flags true and round-trips it through the dialog twice with only "ok". It then reopens, unticks both boxes on their tabs and confirms. It should assert that both flags come back false and that SupportPressureUnits still holds three entries.